When the shortcut definition file fails to load, for example because a user saves it while it contains a mistake, the plugin stops watching that file. Fixing and saving it again then has no effect until something else triggers a reload. The file should keep being watched after a failed load, so that saving a corrected version is picked up automatically, just as it is after a successful load.

In LoadShortcutActions I stop the watchdog and remove all its files first, so a reload never adds the same file twice. Then I try TryLoadFromPluginPackageDirectory. The definition file path is re-added and StartWatching is called only inside the success branch. If loading fails, the watchdog is left stopped and empty. The comment even admits the file stays unwatched until an explicit reload, and that is the bug. I'm moving the GetFilePath, AddFile and StartWatching calls after the if block so they run on every path. I keep the ordering that matters: watching restarts only after the parameters are applied, so a change event can't interleave with a half-built parameter set. I also keep the stop-and-clear at the top, which still prevents duplicate entries.

The other implementation of LoadShortcutActions has the same pattern and gets the same fix, and both comments need rewording. A test should make the load fail, then edit the file into a valid one, and check that a reload happens and the parameters are updated. It should also check that the file is watched exactly once after repeated loads.